Many of the SDK's Invoke-* cmdlets, such as Invoke-GetVpcAdvertisedNetworksDownload, declare their verb through a verb class that has no Invoke member. This probably breaks the build. The cmdlets should compile and keep their exact Invoke-* names so existing scripts keep working.

The Cmdlet attribute on InvokeGetVpcAdvertisedNetworksDownload passes VerbsCommon.Invoke as the verb. As far as I know, PowerShell's VerbsCommon class has no Invoke field, because Invoke is grouped under VerbsLifecycle. So this reference probably fails to compile. The right fix is to point the attribute at VerbsLifecycle.Invoke. Its value is still "Invoke", so the registered name stays Invoke-GetVpcAdvertisedNetworksDownload, as the doc comment says. SupportsShouldProcess, ConfirmImpact.High and the OutputType of PolicyAdvertisedNetworkInCsvFormat stay as they are. I could pass the plain string "Invoke", but the attribute already uses the PowerShell verb constants, and the approved-verb class is clearer about intent.

The same mistake appears in many other generated-style cmdlets. Examples are the GlobalInfra segment and patch cmdlets, the VPC subnet delete cmdlets, and the Infra read and report cmdlets. I need to sweep the whole project for VerbsCommon.Invoke, including files inside #if !NSX_QUALALIA blocks, which only wrap OutputType. A check should confirm that the project builds and that Get-Command shows each cmdlet with the Invoke verb and an unchanged noun. It should also confirm that importing the module gives no unapproved-verb warning.